In the wrapped-copy code for the host buffer, the two-block copy uses the locals `n1` and `n2` to mean first a source index and then a block length. That makes the wrap-around logic hard to follow and check. I want names that say what each value is, with the behaviour left exactly as it is.

Right now, when the copy wraps, the method copies the first block from source index 0 into `dst` at `startIndexDestination`. That block's length is `SizeHost - startIndexDestination`. The second block then starts in the source where the first one ended. Its length is `elementsRead` minus the first length, and it lands at destination index 0. The problem is that `n1` and `n2` are reused: `n1` is always a source offset, while `n2` is first the first block's length and then the second block's. I'm renaming them to `sourceIndex` and `blockLength` so the reassignments read as advancing the source position and working out the remaining length. The `SC12` trace line gets the new names too. Its text and argument order stay the same.

I'm keeping the variables mutable rather than adding separate locals for the second block. That keeps the change a pure rename that follows the existing structure. Related renames in other files (`pp` to `bufferObject`, `longstobecome` to `hostValues`) are cosmetic in the same way. A test should check that a wrapped copy still puts both blocks at the same destination positions as before. It should include the case where `startIndexDestination` is close to `SizeHost`.